On the field menu, icons 0, 3 and 4 do nothing: tapping them leaves the menu as it is. They should open the status screen, the memo and the missions. The back key should then step out of each screen and return to the field menu. Without this, the missions and the memo cannot be reached at all.

`menu_mission_init` sets `app.menu_title` to `no10356` and runs `menu_flick_init` and `page_window_touch_init`. It never registers the screen with `add_menu`, so `menu_mission_ctrl` and `menu_mission_draw` never run. I register it with `menu_mission_ctrl`, `menu_mission_draw` and a new return handler. The menus call ret for the back key, not ctrl, so I can't rely on the soft-key handling inside `menu_mission_ctrl`. The ret copies the steps that soft key takes on `app.selUse`: 3 goes to 0 (the list), 4 goes to 1 (the question), and any other value goes back one. At 0 it hands off to `menu_memo_ret`, so missions exit to the main menu the same way the memo does. Writing a separate exit path would risk leaving the menu state different from the memo's.

`quest_make_tbl` is never filled, so it is null. The mission list probably walks it, so I initialise it to an empty array. That way no quest is listed instead of the list failing. The icons themselves are wired in the main menu's switch, which is another file.

Tests should pin down these behaviours. Icons 3 and 4 show `no10074` and `no10356` and back out cleanly. Icon 0 opens `Status_TOP` and its skill page, and the menu key returns to `Status_TOP`. Icon 7 (no screen) and the locked farm icon 2 are still refused.